Three problems in the sweep-saving routine. First, the value it returns as the peak frequency is actually the largest current, cut down to a 16-bit integer, so a current above 32767 crashes it. It should return the frequency where the current peaks. Second, when the window around the peak starts below the first recorded frequency, the user gets "无法找到对应范围值" and only the first row is highlighted and charted. The window should start at the first data row and run to its real end. Third, re-saving into an existing sweep sheet that cannot be cleared should still work, not fail on the duplicate sheet name.

Right now, after finding the maximum of the current column, the routine sets CurMostFre with Convert.ToInt16(MaxValue). So callers get the peak current, not a frequency, despite the name, and a large current throws OverflowException. The frequency is already looked up a few lines later as fre_CurMost, read from column 1 of the row that Match finds. I'll drop the Int16 conversion and assign fre_CurMost to CurMostFre once it is known. The tests then expect 120, 210 and 300 instead of 35, 8 and 12.

The window runs from start_value to end_value, which is the peak frequency plus and minus FrequencyRangeStep, with the start floored at 0. Both rows come from an approximate Match on the frequency column, and that throws when the lookup value is below every entry. For start_value that happens whenever the peak is near the bottom of the sweep. The catch then sets start_row and end_row to 2 and shows the message, throwing away a perfectly good end row. I could wrap each Match in its own try, but the start case is easy to decide up front. If start_value is below the value in cell A2, start at row 2; otherwise use Match as before. Convert.ToDouble on an empty A2 gives 0, which probably still behaves sensibly because start_value is never negative. The end bound keeps its Match, so an end below the first frequency still lands in the catch. I'll reword that comment so it only describes the end case, and the one above start_value so it says a start below the first frequency starts at row 2.

Separately, the catch around finding the named sheet probably also runs when the sheet is found but clearing it fails. In that case it adds a new sheet and tries to give it the same name, which Excel rejects because the old sheet still holds it. I'll keep a reference to the old dataSheet before adding the new one and delete it before renaming. When nothing was found, the null-conditional makes the delete a no-op.

The test for a window below the first frequency should pin down the new behaviour. Frequencies 100 to 140 peak at 110, so the return value is 110 and no message appears. Rows 2 to 4 are filled orange, red, orange, row 5 is unfilled, and the chart series covers B2:B4.